The tile widget's overlay and refresh tooltips test in-progress work with the RoiOperations flags SetROI, RemoveROI and GetROI. Those names describe the old web-API calls, not what the user sees. The widget should check flags that say what happens to the overlay: shown, hidden or refreshed. The tooltips must still read Showing, Hiding and Refreshing while that work runs.

Right now the widget checks three bits of `op` to pick each tooltip. When the overlay is shown, it reads Showing if `RoiOperations.SetROI` is set and Hide if it is not. When the overlay is hidden, it reads Hiding if `RemoveROI` is set and Show if it is not. The refresh button reads Refreshing while `GetROI` is set. The ROI layer code is also moving away from the web-API naming. There, the `CGI_TEST.WebAPI` using is dropped, and `RoiStatus.Status_None` becomes `RoiStatus.Hide` in both the remove branch and the `IsDisplayedByDefault` assignments. So the operation flags should follow and be named `Show`, `Hide` and `Refresh`.

The fix is only a rename, so the behaviour must not change: each tooltip picks the same string from the same bit test, `(op & flag) > 0`. The comment also has to name the new bits. Two things still need a look: the `RoiOperations` definition, so each new member keeps its bit value, and every place that sets or clears those bits, which probably needs the same renames. A test should check that setting each flag alone yields Showing, Hiding or Refreshing, and that no flag yields Hide, Show or Refresh.